The UI tests for the Android app do not reach the settings screen or the deep link the way a real user would. One test launches the deep-link screen through an explicit intent aimed at that activity, and then opens settings by calling the home activity's method directly. Neither path shows that a browser link resolves to the app, or that the drawer's settings entry works. I want the deep link tested as the browser sends it, and settings opened through the home toolbar and drawer. Each journey should be its own test, so a failure points at a single flow.

The current test does two separate things in one body. It signs in. It starts `DeepLinkActivity` with an explicit `Intent(App, typeof(DeepLinkActivity))` carrying `ActionView` and the `agribusnavi://field/north` data. It waits for `HomeActivity` to be on top, checks that the `OfflineBar` text in the home fragment reads `field/north`, then calls `Home.StartSettingsActivity()` and changes units. Because the intent names the class, it skips intent resolution, so the manifest filter on the deep-link screen is never tested. Calling `StartSettingsActivity` directly skips the toolbar navigation button, the drawer, and the settings menu item.

I will split this into two tests. The deep-link test builds an implicit `ActionView` intent with only the URI and `CategoryBrowsable`, which is what a browser sends. If the deep-link activity's filter is missing the browsable category or the scheme, resolution should fail, and this test should catch it. The test should not depend on signing in, so I drop the account setup there. It still needs to wait for `HasFinisedStartUpSequence` before starting the home fragment and checking the bar text. The settings test keeps the sign-in and then goes through the UI. It starts the home fragment, waits for its `Toolbar`, and on the main thread clicks navigation. It asserts that `Home.DrawerLayout.IsOpen` is true and picks `drawermenu_settings` on the `navigationView`. After that it waits for `SettingsActivity` as before, and the rest of the units flow stays as it is.

The test harness needs supporting pieces. It needs a way to click a toolbar's navigation icon and to select a menu item on a `NavigationView`, the way a tap would. The home activity needs to expose its drawer layout. Implicit intent resolution also has to route through the fake activity thread, and the test app's manifest, or its equivalent, probably has to declare the filter. I still need to check whether `Home.StartSettingsActivity` has other callers before leaving it untouched.